The effect library's kind filter ignores the editor's mode. Whether the clip is in effect-editor or transition-in/out mode or not, the library asks for the same filter-use flag, so it lists the same effects everywhere. Outside those modes it should also offer effects that apply to the media itself, while still keeping the video/audio split.

Today, when ShowEffectLibrary changes, the setter builds M_EffectLib.CurrentViewFilter.EffectFlags from a ternary on IsEffectEditorMode, IsTransitionInMode and IsTransitionOutMode. Its true branch is UseAsFilter, and its false branch is UseAsFilter | UseAsFilter, which is the same value. That result is OR'd with Video or Audio depending on EffectCategories. So the mode check does nothing. That looks like a slip where a second, distinct flag was meant. The enum has other usage names (Single, Transition, Multi), but they are aliases of existing bits and do not describe where an effect is applied. So I am adding two dedicated bits, one for applying on the timeline and one for applying to the media. The edit modes get the timeline bit only. The default mode gets both.

I am also adding EffectFlagVideo and EffectFlagAudio as aliases of Video and Audio, so the media-type part of the filter keeps its value. I still need to check how the library matches EffectFlags (any bit or all bits) and whether effect records actually carry the new bits. If they don't, the list may come up empty. The comment above the assignment still cites UseAsFilter | Video, so I should update it. A test should check the flag value in each mode, confirm that the two branches now differ, and confirm that the Video and Audio bits are unchanged.